The image classes in Mivoza.Pdf.Graphics keep the PDF stream that holds the image data and its dictionary (Width, Height, Filter, Subtype and so on) in a member called ReduceContext. The name says nothing about what the member holds, which makes the image code hard to read and maintain. Give it a name that says it is the image's COS stream, and use that name in every image class.

In this class, which wraps a raw stream, ReduceContext is the PdfCosStream that backs the image. When compression is on, the constructor sets its Filter to FlateDecode. In both branches it sets its InternalStream to the PdfBlockStream. The Width and Height overrides read through GetKeyValueAsInt with a default of 0 and write PdfCosNumber values after rejecting zero or negative input. The JPEG, JPEG 2000 and deferred JPEG classes use the same member: they set Filter and BitsPerComponent on it, and the JPEG and deferred JPEG classes also assign it and set Subtype and Decode on it. The trouble is only the name. Nothing about "ReduceContext" tells a reader that it is the image XObject stream.

I'm renaming it to ImageCosStream. A local alias or a comment in each class would leave the misleading name on the member itself, so I'll rename the member and update every use in one pass. The declaration probably lives on the shared base image class, so that file and any other subclasses or callers still need a look and need the same change, or the build breaks. Behaviour must not move. The Filter choice, the InternalStream wiring and the argument checks in the setters stay exactly as they are. A test should confirm that Width and Height still round-trip through the dictionary, that zero or less still throws ArgumentOutOfRangeException, and that compression still sets Filter to FlateDecode.